The puzzle tests only check the straight route through each puzzle, where everything is done right and in order. Nothing checks that the pocket watch pipes, the phono rollers, the slot machine and the ancient phone crank refuse a wrong setting or an early action. Nothing checks either that their state survives a save and reload. A regression there could let a puzzle solve too early, trigger twice, or come back reset after loading, and the suite would stay green. I want coverage for these wrong-input, ordering and reload cases.

The existing facts in this test class drive the game through scripted input, such as taps, waits, drags and pinches, plus a Turn helper for the dials. They then assert on flags in Data. That shows the happy path works, but each puzzle has rules that never get exercised. A wrong combination must not count. An action taken before the needed item is placed must not complete anything. After a reload the scene must rebuild the solved state instead of replaying or resetting it. Those are the places where bugs in this kind of state-flag puzzle code usually hide, so the plan is to add tests rather than touch game code.

For the pocket watch I set the pipes to -4, 6, 2 and -5 before the gear is in place. I then place the gear by dragging frame1A. Data.pocketWatch_gearCenterFound should be true while pocketWatch_rollerSolved stays false, so placing the gear must not make a near-miss count. One more turn of pPipe4 by -1 should then solve it. That checks the solve is evaluated against the real pipe positions and that it still fires once the gear is present and the last pipe lands.

For the phono, rollers at 5, 3, -3 and 3 must not solve, and one more step on roller_4 must. After that I take the battery and drag the switch twice. phono_switchOn should be true and the switch's collider, found via Part with RotateLikeSmooth, disabled, so a second drag cannot toggle it back. After Continue, the reload, the rollers should report stops 9, 6, 5 and 5 through Stop. The switch collider should still be disabled and the toolbar bag should hold exactly "battery". That pins down that the code is restored, not just the flag, and that the reload does not duplicate or drop inventory.

For the slot machine, placing the battery should play buttonPush followed by metalChain in the captured output. The digit shown should fall in 0 to 3. A handle pull that stops short (-300 then -13) must drop no coin. Only a proper SlotRound for the shown digit sets slotMachine_coin1Down. After reload, coin1 stays down, coin2 is still pending, and the displayed digit moves to the 4 to 6 range. That proves the machine resumes at the next coin instead of restarting or skipping ahead. Because the digit is random, I read it with ShownDigit and assert a range rather than a value.

For the ancient phone, cranking handler2 three times before the handle is placed must leave acientPhone_Handler2Spun false. After dragging frame1A to place it, the same three cranks should set both Found and Spun, and Ended reports the final door finished its open animation. After reload the handle should still render, its collider should be disabled, the door should still be open, and AcientPhoneBehavior's closerPoint1 should be inactive, so the player cannot zoom back in and crank again.

The waits between steps are chosen generously so animations and coroutines settle before asserting. The helpers used (Start, Turn, Part, Stop, ShownDigit, SlotRound, Continue, Ended) are probably already defined in the file for the existing facts, since no other file changes. If any of these tests fail, that points to a real game bug to fix separately, not something to paper over in the test.